The `MergeData` parameter `allTasks` on the recurrence and tag services is misleading. It holds task ID strings, and the tag service documents it as the source's task IDs when it means the stored tasks. Rename it and correct the documentation so callers know what to pass.

In the recurrence service, `MergeData(ArrangeDataspace3 source, List<string> allTasks)` takes new recurrences that are absent locally. It keeps only those whose `TaskID` appears in `allTasks`, using an ordinal, case-insensitive comparison, and then inserts them. The tag service does the same filter on `TaskId`. Its doc comment says the list holds "all task ids of source", but the name and that comment hide what the filter is for: dropping orphaned items whose task is not stored. I'm renaming the parameter to `allTaskIds` and correcting the tag service's doc and inline comment to say "stored tasks". I'm also fixing the "exisiting" typo nearby.

Both interface declarations have to get the same name, so implementations and interfaces agree. Named-argument callers would break, so any call sites using `allTasks:` still need a look. Behaviour doesn't change: the case-insensitive `Contains` filter and the insert/replace flow stay the same. No new test logic is needed. The existing merge tests should still pass.